The asynchronous entry point for the GAM profile-action API hands back the wrong values in its ref arguments (GAMProAct, GAMProActPar, GAMApiParm). They come from the calling object rather than the instance it set up and queued, so callers can lose what they passed in.

In the asynchronous path, the code builds a separate objpgamapiproact, copies aP0, aP1 and aP2 into its fields, calls initialize() and queues executePrivateCatch on the thread pool. It then assigns the ref parameters from this.AV28GAMProAct, this.AV35GAMProActPar and this.AV8GAMApiParm. Those fields belong to the calling instance, which is probably never populated on this path, so the caller's arguments are probably overwritten with defaults or stale data.

The fix is to read those three fields from objpgamapiproact, the instance that actually holds the passed-in values. Sibling procedures for user, role, profile, profile menu option and security policy have the same pattern and need the same correction, along with the profile and security policy comments describing where the values come from. The copy still happens right after queueing, so the values come from the queued instance, not from the finished run. A test should check that each ref argument comes back holding the value the caller passed in.